The start program boots the first scene and reports the player's progress, but it cannot be pointed at a news feed. The boot's news step therefore never has anything to read. The start should take an optional third argument giving a feed address, such as a file URL. When the world map is reached, it should print the feed's item titles, so the news path can be exercised and seen from the command line.

Today Program takes a data folder and a Resources folder. It calls FirstScene.Build() with no arguments and runs frames until the game asks for the world level. It then prints the player's level, xp, coins, muffins and stars, and quits. FirstScene now gives the Managers object an RSSFeedReader whose url comes from a new Build(string newsUrl = null) parameter, and it hands that reader to Bootstrapper. The start only has to pass the address through. I use args[2] when it exists and null otherwise. A null address sends the reader down its error path and the boot goes on, so a missing third argument keeps the old behaviour. I also update the header comment so the new argument is documented.

Once the world has been asked for, I print each FeedItems title with a "[News] " prefix, but only when RSSFeedReader.instance.HasData is true. A run without a feed, or with a feed that fails, should not print stale or empty items. The BootTests cover the same path: a file URL feed with two titles yields exactly those titles, and a second boot with no feed leaves HasData false.